The access-type and object-type filter enums have drifted into a tangle of names: the same idea is spelled "Any", "AllVisible", "FileSystemObjectTypeFilterALL" or "Undefined" depending on the screen, and members mix plural and singular forms ("Files" vs "File", "Updated" vs "Write"). This makes the filter panels hard to read and easy to get wrong, since it is unclear which member means "everything" or "nothing". Every screen that builds or shows these filters should use one consistent set of member names, with the same behaviour as today.

In this configuration section, the filter summary decides whether to draw the "active filter" text. It checks whether the status, access types or object types differ from their defaults. For access types the default is `AccessTypeFilter.Any`. For object types it is `FileSystemObjectTypeFilter.Files | FileSystemObjectTypeFilter.Folders`. The same two defaults come back in the two `CustomDisplayText` handlers, which show the localized "All" text when the editor holds the full set. So the meaning here is fine. Only the names are the problem.

The enums are being reduced to one vocabulary across the library. `All` means the full access set, `None` means empty, and the object kinds are singular (`File`, `Folder`). Other screens show the spread I am removing: `AllVisible`, `Undefined`, `Other`, `FileSystemObjectTypeFilterFile`, `Updated`, `Deleted`. Once the enum members are renamed, every reference here stops compiling. I have to move this file to the new names along with the rest.

The choice I need to be careful about is the object-type default. It would be tempting to replace `Files | Folders` with `FileSystemObjectTypeFilter.All`, the way `AccessTypeFilter.Any` becomes `AccessTypeFilter.All`. But `All` on the object-type enum is probably not the union of file and folder. A scheduled-scan comment elsewhere says that folders-only yields `All | Folder`. The config page also treats an object-type value of `All` as an error, alongside `None`. That suggests `All` is its own bit. So here I keep the explicit `File | Folder` combination. That preserves today's rule for when the summary and the "All" display text appear. For access types, `Any` maps straight onto the new `All`. I should still confirm the numeric value of `All` matches what `Any` was, because `AccessTypeConverter.StringToAccessTypes` round-trips through strings. If the values differ, saved editor values would stop matching the default, and the summary would show an "active filter" that the user never set.

A similar risk sits in the other files. `Undefined` turns into `None` in several places. In the flyout, the apply-button check now compares against `None` twice. One comparison is redundant, and a comment there still talks about `Undefined` being stored as 0. That needs a look: `Undefined` and `None` may not have been the same value, and merging them could change which combos count as empty or errored. The stale comments, here and elsewhere, should be reworded to match the new names.

Beyond this file, every caller of these enums has to move together. That includes the validation code, the flyout item population, the scheduled-scan filter builder, and the event-count code that switches between `Write` and `Delete`. So does anything that persists or translates enum names, such as `EnumTranslater.Translate` and the string converters. If names are stored as text anywhere, old saved settings need checking so they still parse.

A test should pin down these behaviours:
- With the default editor values (status Accepted, full access set, file plus folder), no summary text is produced.
- Changing any one of those defaults adds exactly its labelled segment.
- The access-type display shows "All" for the full set and "None" for the empty set.
- The object-type display shows "All" for `File | Folder` and "None" for `None`.
- A round-trip through both converters returns the same enum values as before the rename.